After an app update, the FF message session counter keeps counting from the previous update. A second newer version therefore inherits the old count instead of starting from zero. Also, IsBusy never reports the FF message screen as visible. Both break when and whether the message shows.

Today the session-count branch increments `m_ff_message_updated_count` whenever that key exists. It does not check which build set it. If the user updated once and the count reached, say, 7, then updating again just continues at 8. The per-update count should start at 0 for each new version. The stored `m_ff_message_last_p4_key` already records a build identifier, `p4` (the name is unclear, but it works as a version stamp). So the increment should run only when `p4` equals that stored value. When they differ, control should reach the path that treats this as a fresh update. I still need to confirm that the following branch resets the count to 0 and writes the new `p4`. I am choosing to tighten this condition rather than delete the key elsewhere, because it keeps the decision in one place.

A test should seed a count of 7 and set the stored p4 one lower than the current one. After a restart, it should assert that the count is 0.

Separately, `IsBusy` asks `cUIManager` for "FFMessageScreen". The page is probably registered as "FF_Message_Screen", so this check should use that name. I should verify the registered name.